Opening a popup means choosing between a "close" callback and a "hide" callback, and callers wire them inconsistently. The glyph quick menu reacts to only one of the two ways a popup can go away, so its follow-up work, such as raising OrbQuickMenuHide or re-running the uncover check, probably gets skipped on the other path. Callers need one reliable notification whenever a popup goes away, however it was dismissed.

Today PopupManager.ShowPopup takes two optional callbacks, onCloseCallback and onHideCallback, and callers pick one or both. In this class the Glyph popup passes both: a bare UncoverForPopup(_orbId) for close, and a lambda for hide that first checks `this == null || this.Destroyed()`. GlyphTransmutation, GlyphsViewer and GlyphSwap pass only onHideCallback to raise OrbQuickMenuHide, so dismissing them by the close route probably never raises that event. Elsewhere a GlyphSwap caller passes only onCloseCallback to hide the Glyph popup, which has the opposite gap. The split invites exactly this kind of mismatch. I'm folding both into a single onClosed callback on ShowPopup and moving every caller onto it, so the manager decides when dismissal has happened.

For the Glyph popup I keep the guarded lambda as the one callback. That means the close route now also gets the destroyed-slot check the bare close callback lacked. The comment above that call still describes separate close and hide paths, so it needs a look. I need to make sure onClosed fires exactly once per dismissal, even if a popup is closed and then hidden, or the event is raised twice. SetConfirmPopupBeforeSceenSwitch callers that pass textTagToShow by name are moving to positional arguments, probably because of a parameter rename, and the remaining call sites still need checking. Tests should pin down that closing and hiding each invoke onClosed exactly once, that OrbQuickMenuHide is raised on both routes, and that a destroyed slot does not throw.